The test classes each handle the IFlash Monitor registry settings (CommType, CommNumber) on their own. ProtocolTests saves them on construction and writes them back on Dispose, and DeviceJobsTests clears the key and later restores it. Every form opened in a test should start as on a first run, set up in one place, with no per-class registry handling.

Right now ProtocolTests reads CommType and CommNumber from the HKCU key when it is constructed. In Dispose it writes back whichever of them was not null, as a DWord and as a String. DeviceJobsTests goes further: it deletes the subkey tree before and after each test and restores the saved values. One start-up test also deletes the tree itself before opening the form. These are three separate ways of getting the same starting state. The save-and-restore code is also easy to get wrong, for example it restores only when a value was present. A test that opens Form1 without doing any of this picks up whatever an earlier test or run left in the registry.

I'll have the shared Open_Form helper delete the IFlash Monitor subkey tree before it opens each form. Then every test starts from a first-run state by construction. With that in place, ProtocolTests no longer needs Reg_Key, Old_Type, Old_Number, their restore in Dispose, or the Microsoft.Win32 import. I'm choosing this over keeping the restore logic. The tests only need a clean starting point, not the developer's own settings put back, and the deletion is made with throwOnMissingSubKey false, so a missing key is fine. Whether ProtocolTests actually opens its form through Open_Form still needs a check. Communication_Details_Manager.Reset_Communication_Type stays in Dispose.